The path tests each build their scene objects by hand: a private main-camera helper, plus a repeated routine of creating a GameObject, switching it off, adding the component, filling in its fields and switching it back on. The connectors tests have their own private copy of the same "build it like a loaded scene" routine, and other test classes repeat the camera setup. These copies can drift apart, and the long boilerplate hides what each test is about. The path tests should use one shared way of building scene-style objects and the main camera, with no change to what they assert.

Today the path tests file has a static MainCamera that makes a Camera through Make, tags it "MainCamera", makes it orthographic and puts it at z = -10. Every scene-style component is built inline: a new GameObject, SetActive(false), AddComponent, field assignments, SetActive(true). The picking helper, the CSimplePath, the CPathMove, the PathWalker and the DotedLineDrawer all follow this routine. That order matters because the components have to see their configured fields when they wake, just as they would in a loaded scene. ConnectorsTests already has a private generic Scene<T>(name, setup) that does exactly this, so the logic exists in at least two places.

The fix is to move that routine into a shared static class next to RecordAction, with Scene<T> and a MainCamera helper, and have the path tests call it. I won't leave each file its own copy or write a base-class method on EngineTest. A plain static helper works from any test class without changing the inheritance, and the connectors and actions tests can switch to it at the same time. The shared MainCamera builds the camera through Scene<Camera> and sets orthographicSize explicitly, with a default of 5. Whether the camera built through Make already had that size needs a look, but stating it explicitly means the picking-based test no longer depends on an implicit default.

The simple-path test is the one edge case. Right now the path object is created inactive and its fields are set. Only then is CSimplePathStep added to steps[2], with OverrideMoveTime 0.5, and after that the path is activated. So the step override is in place before CSimplePath wakes. With Scene<T> the path wakes inside the helper call, so the step component has to be added before that call, not after. I'll move that line up to keep the same state at wake time. The walker, the steps and the camera are still plain objects built beforehand, so nothing else depends on ordering there.

Several tests use the GameObject afterwards: RecordAction.On takes pathObject and mover, and the dotted-line test reads the children of drawer. Since Scene<T> returns the component, I'll take .gameObject from it to keep those local names. The PathWalker setup, with WalkOnStart false, Speed 10, no loop and the waypoints added, fits in one setup lambda. PickingHelper needs no configuration, so it gets an empty lambda. Its only job is to exist and wake in the scene-like way it did before.

Other files need to change alongside this one. ConnectorsTests drops its private Scene and its inline camera block and calls the shared helpers. The actions tests also stop building their own camera. The Point helper in the path tests stays as it is, because it only makes bare transforms.

The assertions in the path tests don't change, so they already pin the behaviour down. The simple path has to walk step by step on touches and reject wrong steps, with the 0.5 override on the third step still taking effect. CPathMove has to move and end at (2, 2, 0) with one completion from "mover". The walker has to arrive, and the dotted line has to lay and reuse its dots. If the path test starts failing on the override timing, that most likely means the step component was added after the path woke, which is the ordering I'm keeping intact.